In the OCR confirmation dialog, the two captions at the top, one above the source image and one ("下のように数字が入力されます。") above the result image, sit too close to the images, or partly overlap them. On some fonts or DPI settings the label text gets clipped or crowded. The captions need a little more clearance. The images, the OK and Cancel buttons, and the window size should all still line up, with no new overlap and no extra gap at the bottom.

Right now the captions are labels placed at y = 9, and both picture boxes start at y = 24. That leaves only about 15 pixels for an auto-sized label, and in a Japanese UI font that is probably less than the label's real height, so the text runs into the image. The OK and Cancel buttons are placed at ResultImage.Height + 32, and ClientSize height is ResultImage.Height + 72. Both values are tied to that top offset of 24.

I could measure each label's height at runtime and place the images below it. But the whole layout is made of fixed offsets, so the smallest consistent fix is to move everything down by the same amount. I'll set both picture boxes to y = 30, move the buttons to ResultImage.Height + 38, and set the client height to ResultImage.Height + 78. That's a 6-pixel shift everywhere, so the space between the images and the buttons and the bottom margin stay exactly as they are now. The labels stay at y = 9, and no horizontal positions change. Anything else that assumes the old 24 offset still needs a look. To check, I'd open the dialog with a small image and a large one, confirm neither caption touches its image, and confirm both buttons are fully inside the client area with the same bottom margin as before.